The combine process control is full of explicit casts on values read from subject entries. Examples are the selected element ID, the first and second image IDs, the reset-enabled flag and the combine parameter set. The entries now return their own types, so these casts are noise. They make the apply-enabled condition hard to read, and they hide mistakes a type check would otherwise catch. I want this code to read the entry values directly with no casts. Behaviour must stay exactly the same, including when the apply and reset buttons are enabled and how the temporary result image is built.

The code casts values from the subject's entries at every use. It passes `(int)selectedElementID` to `DataManager.RetrieveImage`. It casts `CombineParameterSet.Get()` to `ImageConversion.CombineTool.ParameterSet` in `CreateTempResultImage`, and `ResetEnabled.Get()` to `bool`. In the apply-enabled expression it casts `FirstImageID.Get()` and `SecondImageID.Get()` to `int` and the parameter set to `CombineTool.ParameterSet` before reading `ConstantMode`. These casts probably date from when `Get()` returned `object`. If the entries are now typed generically, which the task assumes and I still need to confirm for each one, every cast is redundant.

I am removing the casts rather than wrapping them in helper accessors. The typed `Get()` already gives the right type, and helpers would only move the noise somewhere else. The main risk is a quiet change in meaning. If `selectedElementID` is not an `int` (a `long`, say), `RetrieveImage` needs an overload or an implicit conversion that accepts it, so I have to check its declared type and the method's signature. The apply condition is the delicate part. It relies on && binding tighter than ||, and the comment says so. I keep the same operand order and the same parentheses, so it still evaluates as (first ≠ 0 and second ≠ 0) or (first ≠ 0 and constant mode). Taking the cast off the parameter set also removes an outer set of parentheses, and `.ConstantMode` must still apply to the result of `Get()`. It does, because member access on a call expression needs no grouping.

No other file should need to change if the entries are generic. The compiler will catch any entry that is not. A test should set up the three cases that matter: both image IDs non-zero, only the first non-zero with constant mode on, and only the first non-zero with constant mode off. It should check that apply is enabled, enabled and disabled respectively, and that reset keeps its prior state.